The layout helpers in EntityDescriptor have misleading names. They are called DrawCaptionSeperator and DrawPrimaryKeySeperator through DrawPrimaryKeySeperator6, but none of them draws a separator. They only position or size the caption, header, primary-key and columns rectangles. The numbered suffixes say nothing about what each step does or why the order matters. Please give each helper a name that says which rectangle it places or sizes, so the layout code is easy to follow. Behaviour must not change.

Each of these private methods only assigns fields on the layout rectangles. The first sets the caption and text rectangles from an offset of this.Y. The header pair sets _headerRectangle's position from Left and Top, and its width from Width. The primary-key pair places _primaryKeyRectangle one pixel in from Left, under the header's Bottom, and makes it Width - 2 wide. The columns pair places _columnsRectangle under the primary-key area, or directly under the header when the key area is hidden, and gives it the full Width. Nothing is painted, so "Draw...Seperator" is wrong, and the numbers hide the fact that some steps place a rectangle and others size one.

I am naming each method by its verb and its target: Place or Size, followed by the rectangle. That keeps one method per step, so any ordering rule between steps stays visible at each call site. I could merge the steps into one layout routine, but that would change structure in what should be a pure rename. The order does matter. Primary-key placement reads the header's Bottom, and columns placement reads the primary-key Bottom. The comments already say this, and the new names make the dependency readable.

Every call site has to switch to the new names. Since no other file changes, the callers are probably elsewhere in this file, but because the class is partial I still need to check the other parts. A test should confirm that all rectangle bounds, including the case with the key area hidden, come out the same before and after the rename.